The simulated tap in our test harness fires an object's wired message even when a real player could not press that object. Tests can skip steps a player cannot, such as leaving the texture button in the dress scene while the dress is still out of place. Script exceptions may also go unnoticed. Taps should obey the same clickability a player faces, and script errors should fail the test.

Right now Player.Tap calls Engine.Tap and then sends the wired message whenever a wire exists, its target is active and the button component is missing or enabled. It never asks whether the object itself can take the press. So tapping button_txtr in scene 4 moves the flow to scene 2 before the dress is dragged into place. I will guard the wired path with Engine.CanClick, which probably checks for an enabled collider. The colour-wheel wedges then need a box collider through Box, or their taps stop working. In Game.Start I set Engine.ScriptFailed to rethrow the captured exception with ExceptionDispatchInfo, so a failing script fails the test and keeps its stack trace.

The tests must then play the real flow. The scene-flow test drags GameManager.Instance.dress to -4.5 -1 before tapping button_txtr. The JobTests row that expects a bare button_txtr tap in scene 4 to reach scene 2 goes away. The finished-sewing test taps instead and checks LoadingScene, then scene index 2. In the rule test with dot5 (70)'s collider disabled, the dragged dress stays at y -1, the button sprite stays off, and tapping button_txtr must leave Engine.sceneIndex at 4.